The DB2 connection string builder is awkward to use from code. It cannot be created empty, and once it exists, only the database and pooling settings can change. To change the server, user, password or Persist Security Info you must write a new connection string and build a new instance. Other ADO.NET builders let you create one empty, set these values as properties and read them back. I want the same here: an empty constructor, property-style read/write access to these settings, and read access to the default command timeout. Every change must show up in the resulting connection string.

Today every field of DB2ConnectionStringBuilder is set in the constructor from the parsed text. The range checks run only after all fields are set. After that the values are fixed, except through SetDatabase and SetPooling, which update both the private field and the text kept in the base under the canonical keyword. Any other change means building a new instance, which the copy constructor does by re-parsing. There is also no parameterless constructor, so a caller cannot start from nothing and fill in values. The header comment and the comment on the pooling field both describe this restriction, so they need rewording once it no longer holds.

I'll follow the SetDatabase pattern instead of routing changes through re-parsing. Building a new instance for each assignment doesn't work for a mutable property. It would also mean swapping out the whole object from inside a setter. Each new setter writes its field and then calls d with the same canonical keyword the constructor uses: "Server", "User ID", "Password" and "Persist Security Info". Both sides have to be updated because IsSameOptions compares field by field on top of the base check. If only one side changed, equality and the generated string would disagree. ComputeHashCode adds nothing to the base hash, so updating the base text also keeps the hash in step. Database becomes a property over GetDatabase/SetDatabase. DefaultCommandTimeout stays read-only, because nothing here supports changing it after construction. The empty constructor simply chains to the string constructor with "".

For edge cases, PersistSecurityInfo is stored as "true" or "false". That text should parse back to the same value when the copy constructor re-reads it. I still need to check how d handles a null value for the string properties, and whether "User ID" really is the constructor's canonical spelling and not another alias. The property is named UserID here, while the connection class gets a UserId property. I'll leave that naming as is, but it's worth noting. The range checks don't run again on assignment, but these four settings are strings and a boolean, so that probably doesn't matter.

Tests should cover four things. First, a parameterless builder with Server, UserID, Password and PersistSecurityInfo assigned should produce a connection string with those values, and the getters should return them. Second, passing that string through the copy constructor should give an instance for which IsSameOptions is true. Third, reassigning a value should replace the old text under that keyword, not add a second entry. Fourth, DefaultCommandTimeout on an empty builder should equal GetDefaultCommandTimeout.